When the driver-view camera is recentered, it ends up with a distorted or wrong orientation. The saved rotation is rebuilt from only its x and y parts, and the result is not a valid rotation. Recentering should restore the saved driver view exactly, both at startup and on reset.

In both places where the F1 camera is centralized, the code starts from Quaternion.identity and overwrites x and y with posicaoMotoristaRotX and posicaoMotoristaRotY. The w component stays at 1 from the identity, so the quaternion's length is above one whenever either saved value is nonzero. Assigning that to containerCamF1.localRotation hands Unity a non-normalized quaternion, which can skew the resulting orientation. The comment claiming "the rest stay as in identity" describes exactly this flaw.

The fix is to rebuild w as the square root of one minus x² minus y², keeping z at zero so the quaternion is unit again. I am choosing this over calling Normalize because it matches the assumption that the saved x and y came from a unit quaternion with z = 0 and w ≥ 0, and it leaves x and y unchanged. One edge case is when x² + y² exceeds one, which can happen with corrupted saved values. Then Mathf.Sqrt returns NaN, so I should probably check that case or clamp the values. A test should set known x and y values, recenter, and assert that localRotation has unit length and matches the expected rotation.